Looking up a batch template analysis by its ID is broken. The select command sends the ID under the name "documentID", but this factory's name mapper only knows "batchTemplateAnalysisID". So a validation error raised for that parameter ends in an ArgumentException and never gets mapped back to the entity property. The parameter name the command uses and the name the mapper recognises should agree.

Right now ConstructSelectCommand builds GetBatchTemplateAnalysisByBatchTemplateAnalysisID and binds the int ID as "documentID". The comment above it admits the mismatch: the mapper below knows only "batchTemplateAnalysisID". When a validation error names the procedure's parameter, MapDbParameterToBusinessEntityProperty gets "documentID" and throws ArgumentException instead of returning the property. There are two ways to make the names agree: teach the mapper "documentID", or rename the bound parameter. I'm renaming the parameter to "batchTemplateAnalysisID". It describes the value, it matches the mapper, and it matches the sibling factories for coal type, test, suite inclusion/exclusion and batch objects, which get the same rename. With that done, the comment explaining the mismatch becomes obsolete and can go.

The stored procedure probably declares the parameter under one of these names, so its definition still needs a look, and possibly updating, so that the command binds. The DbType.Int32 type stays as it is. A test should check two things: the command carries a parameter named "batchTemplateAnalysisID", and passing that name to the mapper returns the property without throwing.